The chart reader and writer refer to members of the surface chart group and the bubble chart group by names that these classes do not declare. Some are unclear hash-like names; others are the schema names, such as varyColors, bubble3D, bubbleScale, showNegBubbles and sizeRepresents. As a result, those settings cannot be reached from that code. Both classes should answer to those names while keeping a single stored value. Then wireframe, series, band formats and the bubble options are read and written consistently.

Today LocationRegion holds Wireframe, Series and Formats as plain fields. The bubble group class holds VaryColors, Series, Is3D, Scale, ShowNegative and SizeRepresents. The writer (ForwardedModel.Construct) and the reader (TextMarkerType CreateGet) use other names for these. The writer's names are hash-like, and the reader's follow the schema: varyColors, data, bubble3D, bubbleScale, showNegBubbles, sizeRepresents. Renaming the fields would probably break every other caller. Adding copy fields would let two values drift apart. Plain get/set properties would not let the code pass a member by ref or change it in place.

So I'll add ref-returning properties that alias the existing fields. Every name then reaches the same storage. Some names map across, such as bubble3D to Is3D and data to Series, and I need to check these against what each element means. This only works where the target is a field, so I should confirm Scale and the others are fields. Other classes used by the writer need the same aliases, and so do the enums it uses. Their alias members must equal the existing values so the schema order is kept. A test should set each member through its alias and read the field back. It should also round-trip a surface chart and a bubble chart with non-default wireframe, bubbleScale, showNegBubbles and sizeRepresents values.